When clearing or recreating child tables is switched on (del or drop set to "1"), the generated SQL should include the DELETE or DROP/CREATE statements for every child table processed, not just one. Today those statements can be lost, leaving tables uncleared or not rebuilt.

At present, when del is "1", fieldinsertchild is assigned the DELETE FROM statement for tabelchilds. When drop is "1", fieldinsertchildtemp is assigned the IF OBJECT_ID … DROP TABLE … create table statement built from fieldcreateDD. Because these are plain assignments, anything already in those strings is thrown away. That probably includes statements built for earlier child tables in the surrounding loop, or text added earlier in the same pass. So only the last table's statement survives. Switching both to appending keeps the earlier content and adds each table's statement in turn. I prefer this to building a separate list, because the rest of the code already treats these strings as accumulated script.

This only works if both variables are initialised to an empty string, or reset, at the right scope. I still need to check where they are declared and cleared. If a reset sits inside the loop, appending changes nothing. If no reset happens between runs, statements pile up. I should also check that a DELETE placed after earlier content does not run after insert statements for the same table. A test should use two or more child tables and confirm the final script holds a DELETE, or a DROP/CREATE pair, for each one, with none missing or duplicated.